The puzzle tutorial part of `battleMain` declares its own sub-sequence enums in the middle of the tutorial methods. There is one enum for each of tutorials 1 to 5 and one for the auto-off tutorial. The partial class is now getting a single shared place for its nested types and constants, and these scattered copies get in the way. Declaring the same nested type twice across partial files will not compile, and keeping two homes makes it unclear which one is authoritative. The tutorial section should hold only its logic. The tutorial sequences must keep behaving exactly as they do now.

Right now the tutorial region of this partial file holds `puzzleTutorial1Main` through `puzzleTutorial5Main` and `puzzleTutorialAutoOffMain`. In front of each sits a private enum that names its steps: `_SUB_SEQ_PUZZLE_TUTORIAL1` through `_SUB_SEQ_PUZZLE_TUTORIAL5` and `_SUB_SEQ_PUZZLE_TUTORIAL_AUTO_OFF`. Each one starts with an INIT state and ends with an END state. In between are init/run pairs for each guided step: block skill, attack button, skill end, auto, skill info and touch, auto button, and attack area. The methods themselves probably switch on these values to move through their steps.

The need comes from another partial file of `battleMain`. That file is gaining a large block of nested declarations: puzzle board constants, `GAMECOMMON`, result and emotion enums, the `_SEQ_*` step enums for other sequences, and data structs such as `SCORE_EVENT_DATA` and `COMBO_INFO`. Nested types of a partial class share one scope. If the tutorial enums also end up in that shared block, which is probably the intent, leaving them here would define each name twice and the class would not compile. Even if nothing clashes yet, keeping some step enums next to their methods and others in the central file is inconsistent. So I am taking the six enum declarations out of this file and leaving every method body untouched.

The file itself suggests another approach: leave these enums where they are, next to the code that uses them, and keep them out of the central block. That is more local, but it fights the direction of the other file, which already collects step enums like `_SEQ_LIMIT_TURN_START` and `_SEQ_MAX_COMBO_START` in one place. I would rather follow that convention than make the tutorial enums the exception.

The risky part is the values. None of these enums gives explicit numbers, so each member's value comes from its position. Wherever the declarations end up, the member order, names, and the private accessibility must stay exactly the same. This matters most if any tutorial code casts to or from int, compares states with less-than or greater-than, or stores the step in an int field. I still need to check how each `puzzleTutorialNMain` holds its current step. The auto-off enum uses bare names like `INIT` and `END`. That is fine inside its own enum, and other enums in the shared block already do the same. I also need to make sure no two enums share a type name once everything sits together. Once the blocks are gone, a few stray blank lines remain between methods, which is only cosmetic.

Beyond this file, I need to confirm that all six enums really are declared once in the shared partial file with identical members and comments. I also need to confirm that nothing else in the project declares them. Then I need to build, so the compiler shows that every reference in the tutorial methods still resolves. The `#region` around the tutorial code stays as it is.

Tests should pin down that the project compiles with exactly one definition of each tutorial enum. They should also pin down that each tutorial runs through its steps in the same order and finishes with its END state. A simple check on the ordinal of each member, such as INIT being 0 and END being last, would catch an accidental reorder during the move.